Generating a PDF report leaves behind the temporary header file it writes for each render. This covers both the normal and the anonymous version, across all report pages. Over time these files pile up on disk. They should be cleaned up after each conversion, even when the conversion fails.

Each report page writes a header file to a path (headerPath, and headerPathAnonymous for the anonymised copy), then calls Convert on the PDF converter to get the bytes. Nothing removes that header file afterwards, so every export leaves one or two stray files behind. If Convert throws, the file is orphaned as well. The header is only needed while the converter runs. Once the byte array comes back, it can go.

I'll wrap each Convert call in try/finally and delete the header path in the finally block. That way cleanup happens whether conversion succeeds or throws. Any exception still propagates as before. The result variable is declared before the try so that later code writing the bytes to disk is untouched. The same pattern has to go into every page that builds a header, including the helper that returns the conversion result directly. A test should confirm the header file no longer exists after both a successful conversion and a failing one.